The ANSI/ADA 1077 tests in this record field still use the old result vocabulary. They set their outcome with the unqualified `Enumerations.eResult.UNTESTED`, and that no longer matches the reworked `Library.Enumerations` result set the rest of the project is moving to. These two overrides should report their "dependent upon ANSI/ADA Standard No. 1077" outcome with the new informational result value. The XML information and namespace types should also resolve to the new XML classes location, as they do in the sibling record files.

`TestCharTypeVc` and `TestValueVc` both call their base test to keep the test name and other fields. They then overwrite `Results` with `Enumerations.eResult.UNTESTED` and set a message saying the outcome depends on ANSI/ADA Standard No. 1077, which was still under development. The shared result enumeration is being reorganised. Sibling files now use `Library.Enumerations.eResult.Ok`, `Warning` and `Error`, and levels like `L1` and `L2`, in place of PASS, COUNT_WARN, LOGIC_ERROR and the rest. UNTESTED has no direct counterpart in that set. The closest meaning, "not judged, just informing", is probably `eResult.Message`, so I map both overrides to it and keep the messages word for word.

I fully qualify the value as `Library.Enumerations` rather than adding a using directive, to match how some of the other changed record files write it. I also add the `Xml_Information` and `Xml_Namespace` aliases pointing at `XML.Classes`, as in the related files, so those names resolve to the new location. A test should pin down that both overrides return `eResult.Message` whatever the base check produced. It should also check that each message text and the inherited test name are unchanged.